One of the methods that builds the parameter list for the card seccionamento (ULSC) stored procedure does not match what the procedure expects. It leaves out the procedure version and the result outputs that the other overloads send. It also declares the fare value, status, registration date and registration user as unsigned integers, and forces status, date and user through a decimal conversion. Status and user are text and the date is a date, so calls through this path fail or store wrong values. All overloads should call the procedure the same way and pass each field with its real type.

This method builds a list of parameters one by one from pFieldValues, keyed by the TableDefinitions.CardSeccionamentoTd constants. Further down, another overload starts its parameter set with P_PROC_VERSION fixed at 11002, an output P_RESULT, and P_RESULT_MSG. A comment there says the TSN overload sends the same version number. The method I'm fixing sends none of these three. It starts straight with P_ULSC_ID. Since the procedure checks its expected version and reports through the result parameters, this call probably cannot bind to the procedure at all, or it gets no result back.

The second problem is types. P_ULSC_FAREVALUE, P_ULSC_STATUS, P_ULSC_REGDATE and P_ULSC_REGUSER are all declared as DbType.UInt32. Status, date and user also run their value through DBToDecimal. It looks like one parameter block was copied down the list and never adjusted. A status code or a user name has no decimal form, and a registration date turned into a decimal is meaningless, so these fields either throw in the conversion or reach the database wrong. The fare value is money, so UInt32 would cut off any fraction.

My fix is to add the same three leading parameters, using the same AddParameter calls and the same 11002 value as the other overload, so every path is identical. I'll also give each field its real type. Fare value becomes Decimal. Status and reguser become String. Regdate becomes DateTime. For the last three, the dictionary value is passed as it is, with no DBToDecimal. I thought about putting the version and result setup in a shared helper, but the other overloads write it inline, and the existing comment already asks maintainers to keep the number in step by hand. So I'll follow that pattern and keep this change small. I'll reword that comment to say "the other overloads" instead of naming only TSN, because there are now more than two places carrying 11002.

Edge cases: if a key is missing, the value stays DBNull.Value, and that is fine for the new types. Passing the raw dictionary value means the caller has to supply a string for status and user and a DateTime, or something convertible to one, for regdate. I should check what the callers put into pFieldValues for these keys, since they may be sending numbers or formatted strings that the old conversion used to absorb. I'm not changing the fare value's assignment line, only its DbType, so the value it assigns still needs a quick look to make sure it suits a decimal.

Other things to check: the parameter order should match the procedure signature, and the version and result parameters go at the front, as in the other overload. Whatever reads the outcome after execution probably looks at P_RESULT and P_RESULT_MSG. This path should be checked to see that its caller does the same, now that the outputs exist.

A test should run this overload against the procedure and check three things: the version check passes, P_RESULT comes back with a value, and a row written with a text status, a text user, a real registration date and a fractional fare value reads back unchanged. A second case should leave those optional keys out and check that nulls are stored without an error.